In ValidateAsync, the local that holds the business-layer validation result is named bRelSalesRepsValidationResults. That name suggests sales-rep relationships, but the method validates customer relationships in general. Readers are misled about what the value holds. It should have a neutral, accurate name.

ValidateAsync declares a BusinessLayer.Customers.RelationshipValidationResult local initialised to null. It then awaits CustomTaskScheduler.Schedule with a lambda that assigns the result of GetValidationResult() to that local. After the await, it passes the local to ToCustomerRelationshipValidationResult. The logic is fine, but the local is called bRelSalesRepsValidationResults. That is plural, mentions sales reps, and does not fit a single generic relationship validation result. I'm renaming it to blValidationResult: "bl" marks it as the business-layer value, as opposed to the mapped CustomerRelationshipValidationResult that is returned.

This is a pure rename of a local captured by the lambda. I have to change the declaration, the assignment inside the lambda and the argument to the mapper together, and nothing else. A sibling ValidateAsync with the same misleading name exists elsewhere in Ixritec.ApplicationLayer.Customers, so I'm renaming it there too to keep the two consistent. Behaviour doesn't change, so existing validation tests should pass as they are, with no new test needed.